The win-screen code in CarParkGameRule is hard to follow because its locals have throwaway names. `st` holds the star count earned this run. `x` is the delay before the "winOver" panel appears. `lxt` is the number of stars above the previous best, which is also shown on the win screen. Anyone changing the star or coin rules has to work out what each one means before touching it. I want these values to have names that say what they are, with no change to scoring, payouts, unlocking or timing, so the reward logic can be read and changed safely.

The win handler hides the three star widgets and starts a counter at 0 and a delay at 1. It then checks the remaining `time` against `g1st`, `g2st` and `g3st` for the current level. Each threshold that `time` beats shows that star, adds 0.3 to the delay and increments the counter. If the counter is above the level's stored `nowStars`, it computes the difference. That difference is multiplied by the level's `money` to give the coin award, and `nowStars` is updated. The difference also goes into the text passed to `uiCtrl.SetWinInfo`. The remaining seconds, cast to int and multiplied by `exmoney`, are added on top. The delay is used twice: once to show "winOver", and with 0.5 added to start the rate-me flow. None of this logic is wrong. The problem is only that `st`, `x` and `lxt` hide their meaning, and the comments already in the method have to explain what the names don't.

I could restructure the method, for example by reading `GetNowLevelData(...nowlevel)` once into a local instead of calling it on almost every line. That would make the code shorter. But it risks changing behaviour if that getter does something beyond a plain lookup, and I haven't confirmed it doesn't. It would also mix a logic change into what should be pure cleanup. The other files in this same sweep, such as the removal count and index in BusParkMission and the local-space target in AICar, are getting renames only. So I'll keep this one a rename too: `st` becomes `stars`, `x` becomes `winOverDelay`, and `lxt` becomes `newStars`. `money` already says what it is and stays as it is.

The edge cases are the same before and after, which is the point. The comparison is still strictly greater-than at each threshold, so a `time` exactly equal to `g1st` earns no star. The payout block still only runs when `stars` is strictly above `nowStars`. Replaying at the same or a lower star count pays nothing for stars and leaves `newStars` at 0, so the label reads "x0". One oddity stays as it is. The coin multiplier and `exmoney` come from `GetNowLevelData(level)`, while the thresholds and `nowStars` come from `GetNowLevelData(...nowlevel)`. Whether `level` and `nowlevel` always match probably deserves a separate look, but this change is not the place for it.

The names are all method-local, so nothing outside the method refers to them. I need to replace every use inside the method, including the two `DelayedCall` delays and the `SetWinInfo` string. I also need to make sure no use of the old names remains further down the method, past the part I'm editing. The comments can stay as they are. They describe the rules rather than the variables, and they read better next to the new names.

A test should pin down the outputs for a fixed level setup. With `nowStars` at 1 and `time` beating all three thresholds, the award should be 2 × `money`, `nowStars` should become 3, the label should start with "x2", and the "winOver" delay should be 1.9, which is 1 plus three steps of 0.3. With `time` equal to `g1st`, no star should be awarded. A replay that doesn't beat the best should pay only the time bonus. These results should match before and after the rename.